The generated AdministrativeDocumentTemplateEditControllerGenerated controller is spread over several source files, and the pieces do not fit together cleanly. Some declare the class as partial and others do not. One names its base class with the fully qualified name while the others use the short name. Each file also pulls in long lists of namespaces it never uses. The class should read as one consistent partial type across all its files, with only the imports each file needs. That keeps the generated code buildable and much easier to review whenever it is regenerated.

In this file the class is already declared abstract partial. Its base is written as AlneDex.Mvc.Community.Administrativedocuments.Controllers.CommunityControllerBase<AlneDex.Mvc.Community.Administrativedocuments.Models.AdministrativeDocumentTemplateEditModel>. The file sits in the namespace AlneDex.Mvc.Community.Administrativedocuments.Controllers.Generated. That makes the parent namespace, AlneDex.Mvc.Community.Administrativedocuments.Controllers, part of the lookup through the enclosing declaration, so the short name CommunityControllerBase resolves to the same type without the qualification.

I use the short name so this declaration reads like the ones in the sibling files, which all write CommunityControllerBase<...>. I keep the model argument fully qualified. No using for the Models namespace is visible in this file, so I do not want to change how that type resolves.

I do need to check one edge case. Some sibling files import AlneDex.Mvc.Community.Controllers. If any file that now uses the short name also declares or imports a different CommunityControllerBase, the parts could end up naming different base types, and the compiler would reject the class. A clean build settles this, but I still want to look at what each file brings into scope.

The main problem is in the other parts of this class. Several of them declare the class abstract without partial. C# needs every part to carry the partial modifier once the class spans more than one file, so I add it there. Once the parts merge into one class, members defined twice become conflicts. One part declares _currentPerspective, _currentInitAction, _updateAdministrativeDocumentTemplateID, ViewName and ScreenCode, and I drop them from that part. I need to confirm that another part of the class still supplies each of them. If one were missing, _currentPerspective would be an unresolved name, and the ViewName and ScreenCode overrides would be lost.

Two smaller fixes travel with this. A model constructor call passes the named argument Perspective, and I change it to initPerspective. I should check that this matches the parameter name on AdministrativeDocumentTemplateEditModel. FillInitModelRequestMessage casts req to InitAdministrativeDocumentTemplateEditModelRequestMessageGenerated before setting ControllerInitActionName, and I drop the cast. That only compiles if the request message type exposes the property directly, so that needs a look too.

In this file I also trim the using list. It goes down to the cache, collections, helpers, MvcBase, MvcLib, services contracts and translator namespaces. The ComponentModels, Contracts.Contracts.*, Model.*, Services.Implementations and Fenlalio.Costum.CommonBusiness.* imports come out. If the body of this file still touches a type from one of those namespaces, the build will say so, and I put back just that import.

There is no runtime behaviour to pin down beyond what already exists. The check that matters is that the project compiles with all parts of AdministrativeDocumentTemplateEditControllerGenerated combined into one abstract class. It also matters that the controller still reports the same view and screen code. The init-message test should check that ControllerInitActionName is set to "Update" when InitAction is Update, and left unchanged otherwise.